The review pack and the author-opinion pack write the same Markdown in two places. The pull request header, the excluded-files section, fenced code blocks and small text helpers exist as separate copies in each renderer, and so do the prompt pieces the two requests share. A fix to one copy, such as how a fence escapes a nested fence or how a "## " line is kept from opening a new section, can be missed in the other, and then the two packs drift apart. Each piece should be written once and used by both renderers, and the output of both packs should stay exactly as it is today.

Right now ReviewMarkdownRenderer.Render builds the top of the pack inline. It writes a "# Review pack:" heading with the PR id label and the title passed through Inline. Then come the Repository line, a Branches line when either branch is set, an Author line from details.AuthorDisplayName, and a Link line when WebUrl is set. Later it writes "## Excluded Files", which prints "None." when the list is empty and otherwise one bullet per file with ExclusionDetail, ExclusionReason or "excluded". Evidence snippets go inside a fence that grows to four backticks when the content already holds three. Any line starting with "## " or "### " gets a leading space, so the pack does not split into a new section when it is read back. The class also keeps private AppendList, Count, Inline and Words helpers. AuthorOpinionMarkdownRenderer has nearly the same header, excluded-files and fence code, so these are copies that can drift.

I'll move the shared parts into one internal static class in Radar.Application.Reviews. Both renderers will pull it in with `using static`, so calls like Inline, Words, Count and AppendList keep their short names. Everything else in the renderers stays untouched, and the private helpers can simply be deleted. Doing it through inheritance or an injected service would add ceremony for what are pure string-building functions. Plain static methods that take the StringBuilder match how the code is already written.

The header is the one spot where the two renderers differ. The review pack uses details.AuthorDisplayName as the author, and the opinion pack uses opinion.PullRequestAuthor. The heading text differs too: "Review pack" versus "Author opinion". So AppendHeader takes the heading and a nullable author string and keeps the IsNullOrWhiteSpace check, which means a blank author still leaves out the line in both packs. The "- Generated:" line stays with each renderer because its fields differ. The fence helper takes the language as a nullable string. For the review side I pass "diff" when the kind is UnifiedDiff and otherwise snippet.Language or empty, exactly as now. For the opinion side I pass example.Language straight through, and a null there interpolates as empty, the same as before.

The context-warning loop in the prompt-metadata block is small but is written the same way in both places. It becomes AppendContextWarnings. Block and the location and evidence label helpers are only used by the review pack, so they stay private there. The prompt side has the same kind of duplication: the answer-shape sentence, the pull request facts and the excluded-files list. Those move into a matching internal class. The request builders that use it, which aren't in this file, still need their call sites updated and their old private copies removed. I also want to check that no other code calls the private helpers I'm deleting, and that internal visibility is enough for everything that uses the new classes.

The fence helper has a couple of edge cases. Content that already has four backticks still gets a four-backtick fence, which is the current behaviour and I'm not changing it here. CRLF content is split on LF after normalising, exactly as today. The header edge cases are a missing title, where Inline turns null into empty, and only one branch set, which still prints the Branches line with an empty side.

Tests should pin the rendered output of both packs byte for byte against the current output. That includes an empty excluded list, which gives "None.", and an excluded file with no detail or reason, which gives "excluded". They should also cover a snippet holding a triple-backtick fence and lines starting with "## " or "### ", a diff snippet that gets the "diff" language tag, a blank author that leaves out the Author line, and the two different heading words.